The routine that fills a side's Add and Modify dropdown menus tracks which image formats are in that side's tree using four local flags. Their names (blTwoImagesBitonal, blOneImageColor, blOneImageBitonal, blTwoImagesColor) do not match what they record. One never gets set, and the code needs a comment just to explain the mismatch. Anyone reading or changing the menu rules has to translate each flag in their head. I want the flags to say plainly which formats are present, and the menu offers must behave exactly as they do now.

The method picks a tree view and its two dropdown buttons based on a_strSide. It clears four booleans and then walks the tree nodes, casting each node's ImageIndex to ImageFormat. A Bitonal node sets blTwoImagesBitonal, a Color node sets blOneImageColor, and a GrayScale node sets blOneImageBitonal. blTwoImagesColor is declared and reset but never set or read. The offers below the loop depend on those flags. Modify gets rgb_24 when there is no color and gray_8 when there is no gray. Add gets both of those only when neither color nor gray is present. Both menus get bw when bitonal is missing. The logic is right, but the names describe image counts, not formats. The comment above the switch exists only to make up for that, which is a clear sign the names should change.

I'm going with three flags named after the formats they track: blHaveBitonal, blHaveGray, blHaveColor. blTwoImagesColor can go entirely, since nothing depends on it. I could keep the old names and improve the comment, or switch to a collection of the formats found. A rename keeps the control flow identical and makes the change easy to review against the current behaviour. A collection would change the structure with no benefit for three fixed formats. The explanatory comment becomes unnecessary once the names say what they mean. The comment above the if block describing the offer rules is still accurate, so I'll keep it.

I'll keep the control flow exactly as it is, including the redundant second reset inside the Nodes.Count check. The empty-tree case still leaves both menus untouched, so Modify stays disabled as the existing comment describes. Every mapping has to carry over exactly: Bitonal to blHaveBitonal, Color to blHaveColor, GrayScale to blHaveGray. The easy mistake here is mixing up the old blOneImageBitonal, which actually meant gray, with the new bitonal flag. Nodes whose ImageIndex matches none of the three formats still set nothing.

A test should fill a tree with each combination of formats and check both menus. Bitonal alone should put rgb_24 and gray_8 in Modify and Add, and bw in neither. Color alone should put gray_8 in Modify and bw in both menus, and rgb_24 and gray_8 should not appear in Add. Gray alone should mirror the color case. An empty tree should add nothing to either menu. Other files are changing alongside this one. I still need to check whether any of them depend on this method's behaviour, though the rename is local to the method.